The stock-transfer-out page's code-behind uses local variable names that say nothing about what they hold. The return message in CheckItem, CheckQty, the add, save and delete web methods is called "mature". The distributor dataset is "cat_subcat". The row list in LoadDR is "Init" and its row object is "dmd". The quantities in the delete path are "exqty", "exqty1" and "exqty2". This makes the file hard to read and review. Sibling pages use different names for the same ideas. Please give these locals clear, consistent names. Behaviour, SQL and returned strings must stay exactly the same.

Right now every string-returning web method on this page builds its user-facing reply in a local called mature. The page-load code binds distDropDownList from a DataSet named cat_subcat, although it holds distributor codes and names, not categories. LoadDR fills a List<Zone> called Init, one Zone named dmd at a time. The delete method reads QTY and SAMPLE_QTY into exqty and exqty1, sums them into exqty2, and adds that sum back to stock with an update on RINDS.I_TBL_STK. None of these names is wrong as code. They just hide what the value means, and the mixed naming makes the stock-return arithmetic the easiest place to misread.

The fix is purely a rename of locals. I'll use msg for the string each method returns. It holds either a success text, a validation prompt like "PLz select SS-Code-Name", or ex.Message, so "message" is the honest name. I'll use ds for the distributor DataSet, which matches the ds already used inside LoadDR. I'll use details and txn in LoadDR. I'll use qty, sampleQty and totalQty in the delete path. I'm picking these names to match what the SSTI and DistTO pages are moving to. SSTI already uses details and txn in its loader and is switching its own odd string local to msg. DistTO's stock-restore block uses the same qty, sampleQty and totalQty trio. Shared names across these near-duplicate pages make later side-by-side comparison easier.

I considered going further. I could pull the repeated try/catch-to-message pattern into a helper, or fix spellings in literals like "Delete Successfull!" and "Stock Exist". I'm deciding against both. The returned strings are probably matched by the page's client script, so changing any literal could break the UI. A helper would change control flow, which belongs in a different change. Only identifiers change here. Every string literal, SQL fragment, the Esc calls and the order of statements stay as they are.

The main risk is a name clash, so I need to check scope. In the delete method, qty must not collide with another local or parameter. The signature's parameters aren't visible in the hunks I'm touching, so I'll check them before compiling. CheckQty already declares a local int qty. That's a separate method, so it's fine, but I won't reuse the name inside CheckQty for anything else. In LoadDR, ds already exists as the query result, and I'm not introducing another ds there. In the dropdown code, the new ds sits inside a try block. I need to confirm no other ds is declared in that same method scope. txn and details are new to LoadDR. The caught exception variable stays ex, and the bare catch in LoadDR still just rethrows.

Nothing outside this file refers to these locals. The WebMethod names, their parameters and the Zone property names (OID, ITEM_ID, ITEM_NAME, QTY, SAM_QTY, LANDING_COST) are untouched. That matters because the JSON the client sees is keyed on those property names, not on local names. The matching cleanup in SSTI and DistTO is happening alongside, but this file compiles on its own.

For verification, the build is the first check. After that, a test should confirm the observable behaviour is identical. CheckQty should return an empty string when qty is less than or equal to stock, "Stock Exist" when it is greater, and the exception message for non-numeric input. CheckItem with an empty sscode should still return "PLz select SS-Code-Name". The delete path should still add QTY plus SAMPLE_QTY back to the NR stock row. LoadDR should return the same rows in the same order with the same field values.